The tree-climb lobby screen no longer builds against the current view-stack and user-data APIs. Its calls to push views pass options that the stack's Push method does not accept by those names. It also calls the device-user-to-player conversion as an extension method on the user object, and that conversion is now reached through a static helper. The lobby should compile again and keep its behaviour: opening directly, via a deep link, showing the vanity view, showing help, and showing the player's picture. Other view models are getting the same fix.

The lobby pushes itself, the vanity view and the help screen onto `RootViewStack`. Those calls use named arguments: `cacheBrowserMemory: true` everywhere, plus `doAnimation: true` for the vanity and help pushes. The board view model is moving to a positional call, `Push(this, false, true, ignoreOngoingTransition)`. From that I take it the named parameters in Push's current signature are not the ones the lobby uses. The simplest fix is to drop the options and call `Push(view)` with the defaults. I still need to confirm that Push animates by default. If it does not, the vanity and help screens would lose their animation. In that case I would pass the animation flag positionally, as the board does, instead of relying on the default.

The picture lookup calls `_userService.User.DeviceUserInfoToPlayerDto()` as an extension method. Elsewhere, for example in the stats header, that call is being replaced with `DataTransferObjectShims.DeviceUserInfoToPlayerDto(user)`, so I will use the same static form here. The guard for a null user stays in place, and so does the check for a null player DTO and an empty `PictureUrlMedium`. The conversion itself should behave exactly as before.

All four push sites need the change: the deep-link handler, the `EntryMethod.Push`/default branch of Show, the vanity view, and help. Help must still open only when the help service exists and no climb is in progress, and I am not touching that condition. To test this, I want the project to compile. I also want to confirm that each entry path still puts the lobby on the root stack, that the vanity view is pushed after the lobby pops any existing top view, and that the player picture still loads for a signed-in user.